The Discover method in the repository has small readability problems: its documentation has a typo in the description of the selected radio item, and it casts the self-signed-certificate setting to bool when it already is one. This is cleanup only. Behaviour must stay exactly the same.

Discover reads the first tblDashSettings row and turns accept_selfsigned_cert into an int flag through an explicit (bool) cast. The ternary only compiles with a plain bool, so the cast adds nothing and makes the field look nullable. I'm dropping the cast rather than rewriting the flag logic, because the 1/0 result and everything that consumes it should not move. In the XML doc for selectedradioitem, "Radio boBtn item" should read "Radio button item".

I'm doing the same kind of tidying in the neighbouring repository code. There, an alias variable that only copies events and a temporary result variable before the return can go. Nothing here changes control flow or values, so I'm not adding new tests. The project should still build, and the existing Discover tests, if there are any, should pass unchanged. If they exist, they should check that the certificate flag is still 1 when the setting is true and 0 when it is false.